The test suite has a standalone test checking that an event logged while the network fails ends up in the resend queue. That behaviour is already exercised elsewhere. The duplication should go, leaving the suite leaner and each behaviour checked in one place.

Right now EventSentOfflineWaitsInResendQueue logs a tick event through GMS.LogEvent with EVT_TICK, runs the engine loop three frames, and asserts two things. The callback reports false, and the string stored under RESEND_EVTS_KEY contains the tick's evt_data. The Job 37 error-path test right below it already covers the same ground. Its own comment says that when the geo services cannot be reached, the sign-up event waits in the resend queue, and a timed resend that fails again keeps it there. That is the same offline-enqueue behaviour and more, so the smaller test adds little.

I would rather delete the narrower test than merge its assertions into the error-path one, because that test already centres on the resend queue. Before removing it, I need to check that the error-path test really asserts on the RESEND_EVTS_KEY contents and not only on the stored country. If it does not, the queue check has to move there so coverage is not lost. Nothing else in this file changes. A similar cleanup of the NewGuidance test is happening alongside in the AreaN tests.